The day dropdown in the StConfigure settings window does not follow the chosen year and month. It is filled only once, so its length always matches whatever month was current when it was first loaded. If you then pick a month with a different length, or switch between leap and non-leap years, the dropdown offers days that don't exist or leaves out valid ones. The list of days should always match the selected month and year.

Right now the day list (DtCB) is built only in the block that loads the current date into the controls. That block runs only when DtCB is empty, using DateTime.DaysInMonth with 1970 plus YrCB.SelectedIndex as the year and MnthCB.SelectedIndex plus 1 as the month. Nothing rebuilds the list when the user changes YrCB or MnthCB. So February 2024 keeps 31 entries if the list was first filled for a 31-day month, and a user can pick a date that isn't valid. I'll hook a single SelectionChanged handler onto both combos in the constructor. It returns early if either index is negative. It also skips the rebuild if the item count already equals the month's length, which avoids clearing the list on every change. Otherwise it refills the list with zero-padded entries and restores the previous selection, clamped to the new last day.

The loading block also has to change. Its condition should compare the count against the month's day count, and it should clear the list before adding, so a reload after the list is filled doesn't leave a stale length. Setting MnthCB.SelectedIndex there probably fires the handler too, which is harmless because of the count check. One edge case: when nothing is selected, the index is -1, and Math.Min keeps it at -1. Tests should cover switching from a 31-day month to February in both a leap and a non-leap year, and check that day 31 falls back to the last valid day.